The property-change records produced by the incoming webhooks command controls (the Confirm and Receive editors) hold only a property name and its old and new values. They do not say which command the property belongs to. Whatever consumes these records, such as a change summary or an undo/audit step, cannot tell which command changed. It cannot reach the command object either, to read type information or display metadata for the property. Each recorded change should carry the command it came from, consistent with how the collection is expected to be populated across the project.

Both controls override GetPropertyChanges and fill a NamedItemCollection. IncomingWebhooksCommandConfirmControl compares MessageIdsColumnName and MessagesConfirmationOption against CastedCommand. IncomingWebhooksCommandReceiveControl compares MaxMessages, DontDeleteMessages, RequestBody, Headers, UrlParameters and Metadata. In the Receive control, RequestBodyType is compared only while RequestBody is true, and FolderPath only when the body type is SaveToFile. Every hit today goes through AddItem with three arguments: nameof the property, the command's current value, and the control's value.

The record loses its owner. The name is just a string such as "Headers". Downstream code cannot tell which command instance it refers to, and it cannot look up anything about the property through the object. CastedCommand is already at hand in every one of these calls, so the missing information costs nothing to supply.

My plan is to use an AddItem overload that takes the owning object as the first argument, followed by the name, old value and new value, and to pass CastedCommand at every call site. I am assuming that overload already exists on NamedItemCollection, since this file is the only one changing. I need to confirm its signature and parameter order, and check whether the three-argument form is being phased out or kept. The alternative would be to prefix the name string with a command identifier. That would be lossy and would push parsing onto consumers, so passing the object is cleaner. I also prefer the explicit argument over having the collection infer the owner from some ambient context, because these controls always know exactly which command they edit.

The comparisons and the gating stay exactly as they are. RequestBodyType is still checked only inside the RequestBody branch, and FolderPath only under SaveToFile, with FolderPath still compared via Equals. So values left in hidden controls still never appear as changes. The comment about matching Apply remains accurate. Only what each record holds changes, not which properties get recorded.

Other command controls in the project probably call the three-argument form too. They need a look so the collection is populated uniformly. Otherwise consumers would see a mix of records with and without an owner and would need a fallback for a null owner. Every call site in this file should pass CastedCommand, with none missed. A stray three-argument call would compile fine and quietly drop the owner, so I will scan for the pattern rather than rely on the compiler.

For tests, I would set up a Receive control whose values differ from its command in every compared field, with RequestBody true and the type set to SaveToFile. The test should assert that each resulting item references that same command instance, along with the correct name and old and new values. A second case with RequestBody false should confirm that RequestBodyType and FolderPath differences still produce no items. A Confirm control test should check that both of its properties carry the owner.